In the purchase settlement form, a confirm that fails after detail rows are collected leaves those rows in place, so a retry saves duplicate detail lines. Opening the form with an existing settlement also runs the designer setup twice. Each confirm attempt should produce exactly the current grid rows, and setup should run once.

The constructor that takes a PurSettlementC and a BindingList<PurSettlementD> chains to this(), and that constructor already calls InitializeComponent. It then calls InitializeComponent a second time, so the designer setup runs twice on that path. I only need to delete the second call and keep the assignments to mainBe and subBEList followed by MyInit.

The duplicate rows come from the confirm path where subBEList is null or empty. That loop walks dgvMaintain.Rows, builds a PurSettlementD for each row it accepts, and appends it to this.details. Nothing in this loop clears details. So if a confirm fails after rows are added, the next attempt stacks the same rows on top. I could rebuild into a local list, but details is probably read elsewhere, so clearing it just before the loop is the smaller fix. The branch where subBEList has items is unchanged, and I should still check how it fills details. A test should fail one confirm and then retry, and check that details holds exactly one entry per grid row the loop accepts.